The children feature's model class is hard to read and maintain. Its locals have cryptic names: `unitH` and `unitC` in the birth handling, `f` and `m` when choosing which parent a child's looks come from, and `b` in the random dress picker. Its public month/year-end hook is also misspelled as `WroldRunEnd`. A reader has to trace each use to learn what a variable holds, and the typo is easy to copy into new callers. The names should say what they mean and the hook's name should be spelled correctly. Game behaviour must not change.

The birth routine starts from the two parent IDs. If either parent is the player, it looks at the other one. That other parent counts as the player's partner when the player's `married` field equals its ID or the `lover` list contains it, and it is stored in `unitH`. For each child it then checks which parent has a heroes-type heart and stores that parent in `unitC`, with `unitA` checked first. The child's heart, skill heart and heroes level are initialised from that parent, and the heart state is set to 修行中. When a partner was found, the child is added to both the player's and the partner's `children` list, each with an intimacy entry of 300. None of `H` or `C` says any of this, so I want `unitMate` and `unitHeroes`.

`SetChildrenDress` resolves a father and a mother from `propertyData.sex` and calls the overload with `f ?? m` for a boy and `m ?? f` for a girl. `father` and `mother` make that fallback read as intended at a glance. `RandomRoleDress` keeps drawing random dresses while the drawn dress's beauty is less than or equal to the requested value. It therefore stops on the first dress whose beauty is strictly greater. Renaming `b` to `dressBeauty` makes the loop condition readable. I am leaving the comparison exactly as it is, because this is a rename and not a change to the selection rule.

The typo in `WroldRunEnd` is the one change that crosses a file boundary, because the method is public. The month-end logic loops over `Global.ChildrenDatas` and calls `children.WroldRunEnd()`, so that call has to become `WorldRunEnd()` in the same step or the build breaks. I could add a forwarding method under the old name, marked obsolete, but that keeps the misspelling alive. As far as I know this is an internal mod class with no outside consumers. Still, I'll search the project for the old name, including any string-based references such as patch attributes or reflection lookups, since the compiler would not catch those.

I am also tidying names in neighbouring files while I'm in the area. In the logic class, the two `IsPregnant` overloads return whether a unit or item permits conception, so they become `CanConceive`. In the random parent helpers, `Unit`, `parentType1` and `unitType1` become `unit`, `pickedParentType` and `pickedUnitType`. There are smaller fixes as well: `porps` becomes `props`, `HasTip` becomes `hasTip`, and `df` becomes `bigTexture`.

`DramaFunctionDispatcher` needs a second look. Its parameter is `__0`, which looks like a positional injection name a patching library uses to bind arguments. Renaming it to `values` is harmless if that method is called directly, but wrong if it is a patch target. I need to confirm how it is wired before I touch it.

Edge cases worth keeping in mind, though the rename leaves them untouched. `unitHeroes` is assigned inside the per-child loop and never reset, so it behaves exactly as `unitC` did. When both parents are the same sex, one of `father` or `mother` stays null and the `??` fallback covers it, as before. Nothing here changes control flow or values, so a test only needs to confirm two things. First, the project compiles with no remaining references to the old names. Second, a birth still produces the same outcomes: child links and 300 intimacy for the player and their mate, heart initialisation from a heroes parent, and dress choice by the child's sex. The month/year-end pass over `ChildrenDatas` should still reach the renamed method.